Task dispatch for maintenance jobs never reports tasks that took too long to assign. When it does report something, the status update that follows wipes out the message. Separately, two task operations crash with a null reference, or go on to run against a broken setup, when the equipment account configuration is missing or invalid. Callers should get a clear error message back and no exception.

In the dispatch method, task numbers that exceed the time limit are collected into taskTooLong. The guard that builds the "未分派成功" message checks `taskTooLong.Count < 0`, which can never be true, so the message is never set. Even if it were set, the later call to `DatabaseHelper.Instance.ExecuteNonQuery(sqlUpdateTask, out errMsg)` writes into the same out parameter and overwrites it. I'll change the guard to `> 0`. I'll also send the update's error into its own local and append it to errMsg, so neither message is lost. With an append, an empty update error leaves the dispatch message as it is. A test should dispatch a task that is too long and check that its number shows up in errMsg after the update runs.

In the delete method, `GetEquipmentAccountConfigInfo` can return null, and the code then indexes `accountConfigInfo["设备任务表"]` right away. Returning 0 at that point avoids the crash. The statusCode and errMsg set by the lookup stay as the caller sees them, which is probably where the reason lives. In the later method, the error branch sets "1002" and "配置信息存在错误" but then falls through and reads `mng.taskTable`. Returning 0 there as well keeps the error intact and skips the SQL. Tests should cover both paths with a missing or invalid configuration and expect a 0 return with the error fields filled in.